The language-code conversion in the indicator services proxy still uses LanguageCode.NONE as its fallback value. The shared enums are being renamed to PascalCase, and that member is now called Undefined. The conversion needs to follow the rename so the proxy compiles again, and unknown or too-short language codes must still map to the "no language" value.

At present the method first turns a hyphen into an underscore when the input is longer than two characters. It then tries Enum.Parse on the full string, ignoring case. If that fails, it falls back to a shorter form of the code. Any remaining failure, including input shorter than two characters where Substring throws, lands in a catch that assigns LanguageCode.NONE. The variable is also initialised to NONE. The LanguageCode enum is probably part of the same PascalCase rename that turns ActiveFilter's NONE, ACTIVE and INACTIVE into All, Active and Inactive. So NONE no longer exists and its counterpart is Undefined.

I only swap the two references to Undefined and leave the parsing logic alone. Adding a fallback in another form would go beyond a rename. Because parsing ignores case, a literal input such as "none" probably no longer parses to anything, which still needs a check. A test should pin this down: an empty string, a one-character string and an unknown code each yield Undefined, and a valid code still parses correctly.